The trade windows reach the user session through a jumble of accessor names. This close-forex window uses one set (GetDatabaseConnection, GetUserPortfolioManagement, GetPortfolioManagement), while its sibling windows use others, some as cryptic as ltl and ltu. Reading, reviewing or changing these windows is harder than it needs to be, and the same operation looks different in each one. This window should use the same session accessors as the other open and close trade windows, without changing what it shows or saves: active accounts, currencies, share formulas, expenses, notes and sell quantities.

Right now the window builds BusinessModelStateImpl, TradeExpenseRepository and TradingNotesDataSource on Session.GetDatabaseConnection(). It takes a unit of work from that connection's GetUnitOfWork() for the share-formula lookup and calls SubmitChanges() on the connection when saving. Active accounts come from GetUserPortfolioManagement(), and currencies come from GetPortfolioManagement().GetCurrencyContainerObject(). The sibling windows are being moved to GetSession(), CreateUnitOfWork(), GetDividends() and GetTags(). I want this file to match them instead of keeping its own older names. I could wrap the old names in a local helper, but that would just add another dialect, so I'll call the shared accessors directly.

Some of the new names are unclear to me. GetDividends() now serves ActiveAccountObjects, and GetTags() serves the currency container. I'll keep GetCurrencyContainerObject() on the latter, as the other windows keep their downstream calls. The ordering comments still hold and must stay true. BusinessModelState is assigned before m_UserSellQuantitiesList is built, and the expense repository and notes source exist before the change logger reads their sessions. The formula list is still buffered in m_InstrumentFormulaObjectsList, so CreateUnitOfWork() runs once per window and not on every read.

The save path worries me most. The old call was SubmitChanges(), and the new one on the session is Refresh(). Elsewhere, comments describe that call as committing the data session that the expense and note sources share, and here Close() is meant to follow only a successful submit. I need to check that Refresh() on this session really persists pending changes and does not just reload them. If it reloads, edits would be thrown away silently. I also need to confirm that GetSession() returns the same instance each time. Otherwise the repositories and the save call would no longer share one session, and expenses or notes would be left out.

Tests should pin down a few things. Saving a close with edited sell quantities, an added expense and a note must store all three after the window closes. ActiveAccountObjects and CurrencyObjects must return the same items as before. The formula list must still hold only InstrumentType.Share entries and must be loaded only once.